Three small reliability problems in the configuration code need fixing. When a value is saved into an existing XML element that has no child node, the save fails: an exception is logged and the value is silently lost. The registry keys opened while loading settings are never closed, so handles are leaked every time the configuration is read. When a database folder operation throws after the native module has been initialized, the module is never uninitialized, so it stays in a half-open state. Saving should always store the value, settings loading should release what it opens, and database errors should leave the native module cleanly torn down.

In the XML setter, a brand-new element gets an empty CDATA child before the value is written through node.ChildNodes[0].InnerText. An existing element is assumed to already hold a child. When it holds none, for example an empty element left by hand-editing, ChildNodes[0] is null. The resulting exception is caught and only logged, so the caller never learns that the value was dropped. The narrowest fix is to give an existing-but-empty element the same treatment as a new one: if it has no children, append an empty CDATA section first. Then the single write path works in every case. I'm not rewriting elements that already have children. Those keep their first child, whatever type it is, which matches current behaviour.

In the settings loader, a RegistryKey is opened for the config key and then the same variable is reused for RegistryHome. The first key is never closed, and neither is the second. I'll close each key once its values have been read, before the variable is reassigned. The other loader with the same pattern, using regConfig and regHome, gets the same treatment. If GetValue throws, the key still leaks on the exception path. Wrapping everything in using blocks would be cleaner, but I'm keeping this change minimal.

DbOperation calls Initialize, then the native work, then Uninitialize. The catch block only logs and shows a message, so any failure after Initialize leaves the module initialized. I'll track an initialized flag, set it right after Initialize succeeds, and clear it just before the normal Uninitialize. The catch then uninitializes only if the flag is still set. This avoids a double teardown if Uninitialize itself throws, and avoids tearing down something that never came up. A finally block would work too, but the flag keeps the existing return flow intact.

Tests should cover three things. Setting a value on an existing empty element must persist it as CDATA. An exception thrown mid-operation must produce exactly one Uninitialize call. A failure in Initialize itself must produce no Uninitialize call.